In the extra-skills radial menu, a player whose stamina bar is shorter than a skill's cost can still pick that skill if they confirm quickly. For example, with 30 stamina and Overcharge costing 40, they open the menu and press Confirm about two frames later, before the option is greyed out. The skill should not fire and should cost nothing. No Overcharge should spawn, stamina should stay where it is, and both the scrap total and the HUD should still read 100. Players should never lose scrap on a skill they cannot afford.

The menu's greying-out of unaffordable options runs on a short delay. For the first couple of frames after LT opens it with the stick held up, Overcharge is selected and its radial button is still interactable. The skill use path probably trusts that interactable state, or checks scrap but not stamina. A quick Confirm in that window can then charge scrap, or even spawn the skill, for a character whose stamina is too low. I want the affordability decision made where the skill is actually used, not in the menu. Stamina has to be checked before any scrap is taken, so a rejected use leaves STA, the scrap count and the HUD text untouched. Fixing only the menu timing would just narrow the window.

To reproduce this I need a character with a shorter stamina bar. I'll give the test's BuildLevel an optional stamina argument that defaults to 100, so the existing tests keep their setup. It sets the Actor's MaxSTA inside the character builder, before ActorExtraSkillsManager is added, so the manager should see the reduced bar from the start.

The new test uses 100 scrap and 30 stamina. It opens the menu, runs two frames, and asserts two things: the info panel names Overcharge, and the first radial button is still interactable. That second assertion pins the race itself rather than the greyed-out case. After tapping Confirm and running two more frames, it checks that nothing spawned from the Overcharge prefab and that STA is still 30. It also checks that GetScrap returns 100 and the HUD scrap text reads "100", so neither the model nor the display is debited.